The municipality code (cMun) on the invoice's issuer and recipient addresses is now read as text rather than a number, so the partner registration screen can no longer match it against a city's national code when it pre-fills a partner from invoice data. City lookup should keep working, and a blank or non-numeric code should not stop the screen from opening.

Right now the screen compares `c.codnacional` directly with `EnderEmit.cMun` or `EnderDest.cMun` inside the `modelo.cidade` query. The recipient branch also tests `cMun > 0` to choose between a code lookup and a lookup by `xMun` plus the state description `UF`. Once `cMun` is text, neither the comparison nor the `> 0` test fits. The other screen that fills a partner from an invoice has the same issue, so I am changing both. I convert the code to an int before the query and compare `codnacional` against that local value. Calling parse inside the lambda would probably not translate to SQL in Entity Framework. I use `int.TryParse` rather than `int.Parse`, because a bad value would throw from the constructor, as the `cPais` comment already warns.

When parsing fails, `cMun` is 0. In the recipient branch that now falls through to the name-and-state lookup, which is a reasonable fallback. In the issuer branch, 0 is probably no real code, so no city matches and `idCidade` becomes null, as the comment describes. Tests should cover a valid numeric code, an empty code, and a non-numeric code for both the issuer and the recipient.